The monster invasion notice handling subscribes, unsubscribes and dispatches on the bare numbers 19471, 19472 and 19473. A reader cannot tell which number means the invasion times notice, the add notice or the remove notice. The subscription calls and the switch in HandlServerData also have to agree by hand. I want these places to refer to the protocol ids by their named message-index constants, the same as the other client modules being cleaned up now. The protocol table should become the one source of those values, so future renumbering or review doesn't depend on matching magic numbers.

Right now RegisterAllMessage-style setup calls SubscribeNetNotify with 19471, 19472 and 19473, all pointing to HandlServerData. UnRigisterAllMessage calls UnsubscribeNetNotify with the same three numbers. HandlServerData copies the protocol into a ushort and switches on the same literals to pick ProcessNotifyMonsterInvasionTimes, Add or Remove. The comment above the subscriptions already warns that the ids must match the switch cases. That only holds because someone typed the same digits in three places. The relation, shop-limit, gift-package and guild modules have the same pattern and are getting the same treatment, some using the qualified zenvodor.protocol.ss2c prefix and some using the short kMSGIDX_ names.

I'll replace each literal with kMSGIDX_NOTIFY_MONSTER_INVASION_TIMES, kMSGIDX_NOTIFY_MONSTER_INVASION_ADD and kMSGIDX_NOTIFY_MONSTER_INVASION_REMOVE, in subscribe, unsubscribe and the case labels alike. For the case labels to compile, these must be compile-time constants whose type converts to ushort. Since u is a ushort, a const int in range works. I still need to check how they're declared and that they resolve unqualified here. If they don't, I'll need a using directive for the ss2c protocol class, or the fully qualified form the relation module uses. I also have to confirm that the constants actually hold 19471, 19472 and 19473 in that order, times, add, remove. Otherwise the dispatch would quietly shift.

Behaviour should be identical, so a test only needs to pin down two things. Sending each of the three protocol ids through HandlServerData should still reach the matching Process method. Subscribing and then unsubscribing should leave no handler registered for those ids.